The queue-average statistic recorded during SendZDOs should seed from its first sample exactly once and then behave as an exponential mean. Today its seeding depends on the call counter, so whenever that counter is not exactly 1 on the first sample, the reported average is misleading.

Right now QueueAvg takes the raw queueBefore when Calls == 1 and otherwise moves toward the sample with alpha 0.05. That ties seeding to a counter whose job is counting calls, not marking the start of the average. If Calls is ever reset while QueueAvg is kept, the average is probably reseeded from a single sample and loses its history. If Calls has moved past 1 before the first sample reaches this line, the average never seeds and creeps up from its starting value instead. Both make the reported value depend on how Calls is handled, which is unrelated to the average.

I'll give the average its own flag, _haveAvg, the same way _haveCycle is already kept. The average seeds when the flag is unset, then the flag is set. I still need to check whether any reset path clears QueueAvg. If one does, it should clear _haveAvg too. A test should check three things: the first sample sets the average directly, a jump from 0 to 2000 moves it to 100, and resetting Calls does not reseed it.